In the contractors coverage tag, answering "Yes" to the defective-workmanship litigation question wipes out its description field. Answering "No" or leaving it unanswered leaves the description in place. The description should be kept only when the answer is "Yes", the same way the work-over-two-stories question already behaves.

In InitializeTag, the Changed handler on LitigationDefectiveWorkmanship sets LitigationDefectiveWorkmanshipDescription.Null to EnumKey == "Yes". That is backwards. A "Yes" answer, the one case where the explanation matters, nulls the description. A "No" or an unanswered question keeps whatever text was there. The handler right below it, for WorkOver2Stories, uses != "Yes", and the comment above it says the description is nulled whenever the answer is not Yes, unanswered included. So the intended rule is clear, and the fix is to flip the comparison to != "Yes".

I keep the same inline lambda shape as the neighbouring handlers rather than pulling out a helper, so the handlers stay consistent. I'm assuming EnumKey for an unanswered question is never the literal "Yes", so it nulls the description as intended. A test should set the answer to "Yes" and check that the description is not null. It should then set "No" and clear the answer, and check that the description is null both times.